The test checking that the game still reaches the login window when the update server is down does this by renaming the real UpdateServer folder under the data path. A crash or an overlapping test can leave the shared data folder broken. The test should fake the outage without touching files on disk.

Right now StartReachesLoginWhenUpdateServerIsDown moves Application.dataPath/UpdateServer to a ".down" sibling. It starts the game, asserts that LoginWindow appears and that AssetManager.SaveRootPath was never created, then moves the folder back in a finally block. The finally only helps if the process survives. Any other test that reads the update server while this one runs sees it missing. The outage I want to simulate only depends on where the game looks for updates, and that lives in the game config as RUrl.Url. So I give TestGame.Start an optional configure callback on Gameconfigure and pass it through to PlayerMain.Start. PlayerMain.Start probably has to accept it and apply it before the update check. I still need to confirm that.

In the test, I point RUrl.Url at a file:// address that does not exist, so the directory itself is never touched. The assertions stay the same. The login window must appear, which shows the missing server does not hang or crash startup. The save root must not exist, which shows nothing was downloaded or set up. The callback defaults to null, so existing callers keep their behaviour.